The avatar tool only works on Windows. On Linux and macOS it fails to find or create files under the images and crop folders, because its paths use backslashes. It should scan images and write crops on any platform, so the group avatar can be built everywhere.

The program lists avatars with Directory.GetFiles("images\\", ...) and writes each circular crop to "crop\\crop-{0}.png". On non-Windows .NET, a backslash is an ordinary filename character, not a separator. So the search root is a literal directory named "images\" that does not exist. The crop path becomes a single file in the working directory whose name contains a backslash, rather than a file inside crop. A forward slash is accepted as a separator on Windows as well, so switching both literals to "/" fixes the other platforms without changing Windows behaviour.

Path.Combine would also work. The format-string call is simpler with one literal, though, and the prefix "images/" appears in the printed file names. A test should run the program from a temporary working directory. It should put PNGs in images, a nested subfolder, and an upper-case .PNG. It should check that each name is printed, that non-image files are skipped, and that crop/crop-N.png exists. I still need to check that the crop folder is created before saving.